The email notification builder asks the template service for a template using an `allowDefault` option. The template service does not take that name; its option is `tryParentSite`. It also means something different: fall back to the parent site's template, not a generic default. The call and its comment need to match the real API so the file builds and the fallback meaning is clear.

When a template name is given, the email notification code calls `_templateService.RetrieveNotificationTemplate(templateName, parentNvtgc, allowDefault: true)`. The comment beside it says this lets a template with no site-specific version fall back to "the default one". The template service in the Templates.Notification namespace names the option `tryParentSite`, so the named argument does not line up. The comment also describes the wrong behaviour: the fallback goes to the parent site's template. I'll pass `tryParentSite: true` by name, not by position, so the intent stays readable. I'll reword the comment to say "parent site".

Several usings look unused here: the Actions namespace, the Transaction exceptions and the Validations namespace. They probably point at namespaces that no longer exist after the move to the ILLiad namespaces. I'll drop them and check that nothing else in the file needs them. A test should cover a template that exists only at the parent site and confirm it is still found for a child site. It should also cover a named template that is missing, to show the outcome is unchanged.